When both the RS485 and UART1 port settings are changed and applied together, the client prompts for a device reboot once per port. Each prompt comes in the middle of applying the queue, so a reboot can happen before the other port and the remaining queued changes have been written. The user should be asked once, after everything has been written.

The connection wizard should also remember whether the last connection was TCP or serial. The UID field should show the serial of the connected device, not the serial stored in whatever project is loaded.

When the apply loop walks _SynchroTasksQ, it sends UpdateRS485Config and UpdateUart1Config to UpdateConfig together with the one-off commands (RTC age, clearing alarm states, starting and stopping the logger). The code comment says port settings go there for the reboot prompt. This means a queue holding both port tasks prompts twice. The first prompt appears before the later tasks in the queue have been handled, so a yes there probably reboots the device with half of the changes unwritten. I will take the two port actions out of that condition so they reach SynchronizeChanges like any other configuration write. I will remember the last port action in a nullable WrtuCfgSyncActions and, once the loop has finished, call UpdateConfig one time with it. I prefer this to adding a separate reboot routine because UpdateConfig already owns the prompt. I still need to check what UpdateConfig does for a port action besides prompting, for example whether it writes that port again, because only the last port action seen is passed to it. When no port task is queued or selected, the variable stays null and nothing extra happens. The comment above the condition also needs updating.

Two smaller fixes come along. After the wizard, I will save viewer.ConnectionType into _Cfg.ConnectionType before SaveConfig, so the wizard can preselect TCP the next time it opens. The status panel currently fills the UID from _DevCfg.DeviceInfo.DeviceSerial, which comes from the project and does not reflect the connected device. I will copy viewer.DeviceSerial, which the wizard reads from the device, into _DeviceSerial.

For a test, queue RS485 and UART1 changes together with another tab's edit and apply all tabs. The reboot prompt should appear exactly once, after every task has been synchronized. Applying a single tab that has no port change should not prompt at all.